Several touch controls misbehave and one score is off. Holding the Sound button on the upgrade screen, even with a second finger down elsewhere, should switch sound once and not keep flipping it every frame. The on-screen brake should brake only while pressed, and the gas pedal should actually drive the car. A steering touch held after release should not disturb the settled steering. Delivering on level 3 in 40 seconds should earn 130 time coins, not 100. These bugs make touch play unreliable and short-change players.

Today the upgrade-parts test just taps the Sound button, so it never checks what happens when a finger stays on it for several frames. I suspect the handler reacts on every frame a touch lies inside the button, so a held press toggles SoundOn back and forth and ends on whatever parity the frame count gives. I want the test to hold one touch on the button's centre and a second touch at (5, 5) for 0.1 seconds, expect SoundOn to be 0, and then clear the touches before the Rate tap. The extra touch probably guards against the handler only looking at one touch or being reset by an unrelated one. It needs a look at how the button code reads Host.Touches.

The same "held" idea runs through the car tests. With the brake button held and the front left wheel at an rpm of 100, every wheel collider should show a brakeTorque of 70, and it should drop back to 0 as soon as the touches clear, not stay latched. Touching the GasPedal, once its pixelInset is set to a known rect, should give the rear left wheel a motorTorque of 35. For touch steering, a touch placed 100 to the right of centre after release should leave TurningRatio at 0.6875. It should then settle to near zero only once all touches are gone.

The results change is a scoring fix. For a 40-second delivery on level 3 the time bonus should read "+ 130 coins" instead of 100. The totals then move by 30, to 355 in the older Results scene and to 405 from a 50-coin start in the newer one. The new-best and distance lines stay at 100 and 125. I should find where the time points are computed rather than special-casing this level, and check that other levels' expectations still hold.